The wing window shows the wrong use state. The wing the player has equipped shows as usable, and every other activated wing shows as in use. Soul feathers in the preview have the same inversion. Refining can also get stuck. If the refine result arrives while a panel other than Lianhua is selected, further refines stay blocked until the window is closed or the game reconnects. Opening the window should also never leave the wing events subscribed twice. The expected behaviour is simple: show the equipped wing as in use, and let refining resume as soon as its result arrives.

In MakePreview, an activated wing gets UseState.Using when its Id is not equal to LogicWing.UseWingId, and CanUse when it is equal. That is backwards. The enum's own aliases make the intent clear: BeingUsed maps to Using, and it should mean the worn wing. The soul feather branch has the same mistake. It compares nSoulFeatherId against UseWingId with the same inequality, and its comment even calls the comparison inverted. I'm flipping both tests to equality so the equipped item is the one marked Using. I'm also fixing the comments, including the enum comment that describes BeingUsed as "a wing opened and not worn". Soul feathers and wings still share the one equipped slot through UseWingId. I'm not changing that, only the direction of the test.

The refine lockout comes from where m_bXiLianing is reset. The confirm callback sets the flag to true before it calls LogicWing.Lianhua. The Lianhua branch of the info update handler clears it again, but only inside the check that m_aWingFunctionModel is non-null and that CurFunctionSelect is Lianhua. If the player switches panels while the request is in flight, the result arrives, the flag stays true, and refining is blocked until Close or ReconnectRefresh. The flag tracks whether a request is outstanding, not which panel is showing. So I'm clearing it whenever a Lianhua update arrives, before the selection check. The effect notification is purely visual, so it stays inside the check. I'm also updating the comment at the call site so it no longer mentions the selection.

Open currently calls Close only when IsShowing is true. Any path where IsShowing reads false while handlers such as OnWingListUpdate and OnWingInfoUpdate are still attached would subscribe them a second time. Calling Close unconditionally removes that dependency. Close also resets m_bXiLianing, so opening always starts clean. I still need to check that Close copes with being called on a window that was never opened. That means unsubscribing events that were never added, and touching models that may be null. Removing a C# handler that isn't attached is harmless, but anything else Close does needs a look.

Edge cases. A wing that is activated but not equipped should now show CanUse. If UseWingId is zero or another sentinel value, no activated wing should match it. A soul feather whose id equals UseWingId should show Using. For refining, if a Lianhua update arrives with m_aWingFunctionModel null, the flag should still clear.

Tests should pin four things down. The equipped wing and the equipped soul feather produce Using, and other activated ones produce CanUse. After a refine is confirmed, switching to another function, and then receiving the Lianhua update, a second refine is allowed and no effect notification is sent. Calling Open twice delivers each wing event to the handlers exactly once.